The form code is hard to read because several names say something different from what they hold. The array split from the location label is called `LatLonName` but holds latitude, longitude and time zone. The yoga list handler is still named `listBox1_SelectedIndexChanged`. In the star-date search, `sunM` stores the Moon's longitude. A SQL connection is called `Sda`, and names like `Yogauu` and `BirthDates_0` are unclear. Please rename these so each name matches its contents, with no change in behaviour, so future astrology fixes are not misled by the names.

This form builds a `HoroscopeInData` in several places by splitting `labelLatLon.Text` on '|' and assigning the three pieces to `Location.Latitude`, `Longitude` and `TimeZone`. Every copy names the array `LatLonName`, but there is no name in it. It holds location data, so I'll call it `locdata` in each spot, including the one in `GetStarList` that feeds the `Astrology.LatLonLoc` constructor. I'm only changing the name. The indexing and the assumption that the label splits into at least three parts stay exactly as they are.

The most misleading name is in `GetStarList`. The local `sunM` receives the return value of `P.MoonRahuKethu(dateFrom, out RahuM, out Ketu)`. That value is the Moon's longitude, and the code treats it that way: `(int)((sunM * 3) / 40)` is compared against `StarNo`, and it is passed as the second argument to `P.Panchanga` next to `P.Sun(dateFrom)`. Anyone reading `P.Panchanga(P.Sun(dateFrom), sunM)` would think the Sun went in twice. I'll rename it `MoonM` in both the monthly branch and the 65-iteration loop. `BirthDates_0` becomes `BirthDates`, because the suffix means nothing and there is no other `BirthDates` to tell apart.

The yoga list box is `lbxYoga`, but its handler is still `listBox1_SelectedIndexChanged`. I'll rename the handler to `lbxYoga_SelectedIndexChanged`. Inside it, the cast selected item `Yogauu` becomes `SelectedYoga`. In `comboBoxPlace_SelectedIndexChanged`, the `SqlConnection` is named `Sda`, which reads like a data adapter. It becomes `con` everywhere it appears: the connection string, `Scmd.Connection`, `Open`, and the `Close`/`Dispose` calls in the finally block. The command and reader names are fine and stay.

Only local variables change, apart from the handler, so nothing outside this method body can see them. The handler rename is the exception. The designer file subscribes with `lbxYoga.SelectedIndexChanged += listBox1_SelectedIndexChanged`, so that line has to point at the new name or the build breaks. The same cleanup pass also covers the preview tab handler wiring in the designer, a few misspelled menu handlers in the main form, and the magic numbers 2 and 3 passed to `FormChildCr`, which become the `Miscellaneous.HFCommnd` values. Any of those menu handlers wired by name in a designer file needs the same follow-up, and I still need to check each one.

The risky part of a rename is reflection. The Muhurtham test looks up a handler by string with `GetMethod`, and a stale string there fails at run time, not at compile time. Since that test now looks for `buttonGraph_Click`, I need to check that the form really has that name. I also need to search the test project for string lookups of `listBox1_SelectedIndexChanged` or `tabControl1_SelectedIndexChanged` and update any I find. Otherwise `GetMethod` returns null and the `Invoke` throws.

For verification, the point is that nothing observable changes. Tests should pin the behaviour that the renamed code drives. `GetStarList` should return the same date strings for a fixed birth time, star number and date range in both monthly and yearly modes. Selecting an item in `lbxYoga` should still fill `tbxYoga` with the name, condition and result. Any test that calls a handler by reflection should use the new name and still reach the same code.